The 3D editing plugin containing the surface-to-body tool (CSurfToEntyCls2) no longer builds against the current mapping and modelling libraries. Several names it uses do not match what those libraries expose: its using directives, the CtrlType value it passes to GMRunTime.GetMapControl, the class that raises the tree-control visibility event, and the class holding the closedness-check call. Other tools in the plugin have the same problems. The file should compile against the real API and keep its current behaviour: find the 3D scene control, react to layer visibility changes, and run the closedness check before building a body.

The constructor asks GMRunTime.GetMapControl for a control using CtrlType.G3D and casts the result with as to SceneControl. If that gives null, no pick tool or double-click handler is set up and the tool silently does nothing. It also stores a handler in LayerVisiableEvent and subscribes it to TreeControllerBase.ICommandVisiableEvent. Stop removes that same delegate and sets the field to null. In two places the body-building code calls RalteTec.Geologic.Model.TraitModel.CGMdlingInsertPnts.G3DSecDIFLibAPI_ISEntity with tolerance 0.00001 and treats a result below 1 as "not closed". None of that logic needs to change. The problem is that the names it relies on do not resolve.

The causes differ by name. XtraEditTreeControl and CGMdlingInsertPnts_ are types, not namespaces, so an ordinary using directive on them is invalid. The modelling class is spelled with a trailing underscore, so the fully qualified calls using CGMdlingInsertPnts point at nothing. TreeControllerBase is probably not where the static visibility event lives; it belongs on XtraEditTreeControl. CtrlType.G3D is not a member the enum defines. The sibling tools use other invented members (eSceneControl, SCENE, eGLMap, Ctrl3DMap, G3DMapControl, G3D, ThreeDimension, ThreeDimensionView). They should all use the single scene-control member, GMW_SCENECTRL. The usings for RalteTec.GeoObjects.Base and the two FaultAdjust namespaces either do not resolve or are unused, so I will drop them.

For the two type-level imports I will use using static, not full qualification everywhere. That keeps names such as ICommandVisiableHandle short. These are probably nested in XtraEditTreeControl, which I still need to confirm. For the event itself I will name XtraEditTreeControl explicitly, so the owner of the static event is obvious. The closedness call is already fully qualified, so fixing the class name there is the smallest edit. The sibling files use a TraitModel alias, but that is not needed here.

The edge case I care about is the as cast. A CtrlType member that compiles but selects the wrong control would leave Ctrl null, and the tool would quietly not start. That is why every tool should ask for the same member. Subscribe and unsubscribe must name the same event owner. Otherwise Stop would detach from a different event, and the stored delegate would stay attached to the static event after the tool ends. The 0.00001 tolerance and the below-1 check must stay exactly as they are. The other plugin files need the same treatment: CtrlType values in GetMapControl and in GMRunTime.AddCommonData, using static for XProgress, and aliases where TraitModel or ArealModel are used by prefix.

Checks to pin down:
- The assembly builds.
- With a 3D scene open, constructing the tool gives a non-null Ctrl and the pick tool is wired.
- Toggling a layer's visibility in the tree reaches TreeControl_Visiable while the tool runs, and stops reaching it after Stop.
- Building from an open set of surfaces still hits the below-1 branch, so the user is asked whether to build anyway.